The Focuser form has a few badly named members, and they make the code harder to read and search. The serial-port dropdown is still called comboBox1, which says nothing about what it holds. The checkbox for sending motor speed on connect is spelled updatemotorspedomconnectChkBox. In the temperature offset handling, the parsed values go by input2 and input3. I'd like these renamed to names that say what they are, with behaviour left exactly as it is. Any test helpers that reach these controls by name need to keep working.

Today the form's layout code declares a ComboBox named comboBox1 and places it at 10, 35 with DropDownList style. It also declares a CheckBox named updatemotorspedomconnectChkBox and places it inside the "Motor speed" group box, labelled "Send on connect". The names matter beyond looks. comboBox1 is read in several places: startup fills it from SerialPort.GetPortNames and selects the saved ComPortString. The connect handler reads SelectedItem, the connected-state toggle enables or disables it, and setmytooltips gives it a tooltip. Someone new to the code has to trace all of that to learn it is the port picker. The checkbox name looks like a typo of "speed on connect", so a search for "speed" or "onconnect" misses it.

I'll rename the combo box to comboBoxComPort, which matches the ComPortName and ComPortString wording the code already uses. I'll rename the checkbox to updatemotorspeedonconnectChkBox. That keeps its current all-lowercase prefix and ChkBox suffix, so it still sits alongside ReverseDirectionChkBox and CoilPwrChkBox. I won't move to a different naming scheme for the whole form; that would touch every control for no real gain. I'm only fixing the names that are misleading or misspelled.

In the layout code, the combo box appears in its field declaration, in its creation, in its DropDownStyle line and in the top-level Controls.AddRange array. The checkbox appears in its declaration, its creation and the mSpeedgb.Controls.AddRange array. Every use must change together or the project won't compile. The compiler catches every missed reference in C#, except string-based ones.

String-based references are the real risk. The test helper's Connect method gets the combo box through reflection with Field<ComboBox>(form, "comboBox1"). That call compiles fine after the rename and then fails when the test runs. So that string has to change to "comboBoxComPort" as part of this work. I should also search the solution for the old names inside strings and in any designer .resx files. Settings keys such as ComPortString are separate from control names and stay as they are, so saved user settings are unaffected.

While I'm in the temperature-offset code, I'll rename input2 to offset and input3 to offsettext. The logic stays the same: parse with the en-US culture, clamp to the range -3.0 to 3.0, round to two places, and save back the en-US string. Only the names change. There is also an empty "Fields: Public" region with nothing in it; I'll delete it.

Tests don't need to check anything new. The existing test that connects through the helper should still find the control by its new name, pick the port and connect. That is the check that the reflection lookup was updated. A simple test would be one that asks for the field "comboBoxComPort", expects a non-null ComboBox, and lists the available ports. The temperature offset test, if one exists, should give the same clamped and rounded results as before, for example 4.567 becoming 3.